Across the game logic, many numbers that mean tile coordinates, frame counts, angles, sound options or language string indices are written using unrelated names. Texture ids such as id_object_background or id_target_arrow, save offsets, GRAVITY and OVERLAY_TEXT_DELAY appear where the real meaning is "row 53" or "every 50 frames". The code is hard to read, and renumbering a texture or changing a save layout could quietly move a wall, shift a spawn point or change music volume. Each of these places should state the value it actually means, and gameplay should stay exactly as it is.

In this file, level scripting borrows identifiers whose names have nothing to do with their job. Goro's spawn row is id_enemy_kunai times the tile size. The flickering mask rectangles run up to id_map_tile, id_enemy_walking_ninja or id_object_background, and one starts at SAVE_OFFSET_SCREEN_RES_HEIGHT. The kimono-piece launch angle and speed use Cx.Rand(id_object_background). The heart timers use modulo id_target_arrow. The pause-menu control labels start at language.Item(id_object_background + i). The non-world-2 music ceiling is GRAVITY, and the world-2 animated background tile is id_enemy_monk. None of these names describes the quantity. They read as if a texture slot or physics constant drives the value, and they couple level layout to texture numbering.

The cause is simple: an integer that happened to have the right value was reused in place of the value itself. Those names are probably texture or resource ids that happen to equal 53, 40, 50, 51, 54 and so on, and GRAVITY probably equals 0.3f. I plan to write the intended literal at each site: 53 for the row, 68–70 by 41–51 and 40–53 by 89–95 for the masks, 15–40 for the world-2 column, 40 for the angle range and the ninjutsu sound frame, 50 for the heart period and the particle-burst limit, 38 for the x position, 54 for the tile, 0.3f for the volume, and 27 and 40 for string indices. I won't introduce new named constants per site. Most of these are one-off level coordinates that the nearby comments already explain ("576 px is 18 tiles", "offset of 25 keeps Akane's hearts out of step"). The literal next to its comment reads better than another layer of names.

One site needs more care. The level-completed fade compares delta against end_of_anim - OVERLAY_TEXT_DELAY but divides by 3000.0f, and the comment describes a 3000 ms ramp. If the overlay delay ever changed, the threshold and the divisor would disagree and the volume would jump. Writing 3000 in both places ties them together. I still need to confirm that OVERLAY_TEXT_DELAY is 3000 today so that behaviour stays the same.

That is the main risk: this is meant to be a pure readability change, so every literal must equal the value the borrowed name holds now. Before committing I'll check each of id_enemy_kunai, id_map_tile, id_enemy_walking_ninja, SAVE_OFFSET_SCREEN_RES_HEIGHT, id_object_background, id_target_arrow, id_smart_bomb, id_enemy_monk, id_girl_kimono and GRAVITY against its declaration. An off-by-one in a mask bound would leave a wall that can't be passed, or a hole.

The same pattern runs through other files. Stalactite and boss coordinates, tile-type checks against texture ids, water-particle loop bounds, menu string indices, collision boxes using NO_MENU as -16, and the spike subtype offset all need the same cleanup. One spot goes the other way. The Akane entity is initialised with a bare 30 where the argument is a texture id, so id_akane is the right name there, and its starting frame becomes 0. Each of these needs the same value check.

There isn't much automated coverage here, so verification is mostly behavioural. A test or a scripted playthrough should pin down Goro's spawn at tile (63, 53), the flickering mask rectangles in the three stages, hearts every 50 frames with Akane offset by 25, the ninjutsu sound at counter 40 and particles up to counter 50, music ceiling 0.3f outside world 2 and 0.7f inside, animated tile 54 in world 2, and the control-menu labels starting at string 40. A useful extra check: renumber a texture id in a scratch build and confirm that none of these values moves.